Several list endpoints give wrong results. The role list reports a total count of zero. The commune list filters its keyword on district name, not commune name. Some other lists ignore the keyword or leave the total at zero. Paging UIs and search depend on these, so counts and keyword filtering need to be correct.

The role service's GetAll starts totalCount at 0 and never assigns it, so the response's TotalCount never matches the list. The commune service filters the keyword with DistrictName.ToLower().Contains, so searching for a commune name misses unless the district happens to match. Related services have the same kind of slip. One lowercases Keyword but never applies it to TenTram. The groundwater-quality query counts only when StationId > 0. I'll fix each at the source by counting the filtered query before materialising it, and by filtering on the field the screen actually shows.

In this test file I want to pin the role count, checking that ListData.Count equals TotalCount for roles. I also want a commune search by the commune's own name ("Xã " + tag), which must return exactly that commune's Id. The commune test already creates a uniquely tagged commune, so Single() is a strict enough check.